The field-creation code for extensible storage schemas in Revit.ES.Extension misspells its local variable as "fieldBilder" in all three factories: simple, array and map. The typo is harmless at runtime, but it makes the code look careless, breaks searches for "fieldBuilder", and clashes with the correctly spelled FieldBuilder type right next to it. This belongs to a wider pass that gives unclear local names across the add-in meaningful, correctly spelled names. The goal is readable names with no change at all in how schemas are built.

Each of the three factories has a CreateField method that takes a SchemaBuilder and a PropertyInfo. Each declares a local FieldBuilder set to null, fills it from AddSimpleField, AddArrayField or AddMapField, and returns it. When the property type, the list element type or the dictionary value type implements IRevitEntity, the field is created with typeof(Entity). The sub-schema GUID then comes from the SchemaAttribute on that type and is passed to SetSubSchemaGUID. The local is spelled "fieldBilder" in every one of these places, which is simply a typo for the type name it holds.

The cause is just that misspelling, repeated across the three factories. Nothing depends on it. The variable is local to each method, so no caller, reflection lookup or serialized name can see it. That makes a plain rename risk-free as long as every use inside each method changes together. A leftover "fieldBilder" would fail to compile rather than change behavior quietly, so the compiler is the backstop.

I am only renaming here. I am not restructuring the methods. The code suggests a tidier form: assign the result of AddSimpleField, AddArrayField or AddMapField directly instead of declaring null first, or pull the repeated IRevitEntity/SetSubSchemaGUID step into a shared helper, since all three branches do the same thing. Both would be reasonable, but mixing them into a typo fix makes the change harder to review and invites an accidental change in behavior. The same goes for the map factory's call to NeedsSubSchemaGUID after both branches, whose return value is discarded. That call deserves its own look rather than being touched quietly during a rename.

The same cleanup runs through the rest of the add-in, and it should land together so the naming reads consistently. In the command classes, "mExtApplication" and "mDocument" become "uiApplication" and "document". In the parameter collector, "oparams" and "topt" become names that say they are the element's and type's ordered parameters. In the ribbon setup, "exeFolder" becomes "assemblyPath", because it holds the assembly's file path, not a folder. In the glTF layer serializer, a "jsonmat" that holds a layer object gets a layer name. All of these are locals, so the same reasoning applies: no behavioral effect, and the compiler catches any missed occurrence.

There are no real edge cases in a rename. What I need to confirm is that no two locals in the same scope collide after renaming, and that none of the new names shadows a field or parameter. "document" and "uiApplication" probably do not clash in those Execute methods, but I should check each method's surrounding members before building.

Since behavior must be unchanged, a test has nothing new to assert. The useful check is that the existing behavior still holds. For each factory, the created field should have the property's name and the expected value type. Entity-typed properties, list elements and dictionary values should get the sub-schema GUID from their SchemaAttribute. Plain types should get their own type unchanged. A build, plus whatever schema round-trip tests already exist, should be enough to confirm the rename is purely cosmetic.